The order-detail listing (H3200, 受注明細) shows each detail line with its customer names, but it leaves out the unit (単位) of the ordered product. To read a quantity correctly, a user has to look the unit up in the product master. Each detail line should carry the product's ledger unit. A product that is not in the master should show an empty unit, and its line should still be listed.

Today the reader selects every column in s_Columns from the order table aliased j. It then appends t.TokuisakiMei1 and t.TokuisakiMei2 through a LEFT JOIN to PelrinixTokuisaki on TokuisakiCode, filters with AddRange on Juchubi and Noki, and orders by date, slip No and line. The unit lives on the product master, not on the order line, so nothing in this query can supply it. I'll add a second LEFT JOIN to PelrinixSyohin on SyohinCode and read s.Tani as the last column, after the two customer names. The doc comment needs the new column order. A LEFT JOIN and not an inner one matters because orders can name products with no master record. An inner join would quietly drop those lines from the listing and from the totals. With the LEFT JOIN, Tani simply comes back null for them.

Whoever maps the reader's columns into BEH3200 must read the extra ordinal and turn null into an empty string. That mapping and the entity's Tani property probably need a look. The test should seed a master row for only one product and expect "個" for it and "" for the products with no master row. The existing order-balance and total checks must stay unchanged, which confirms that no rows were lost.